The names used for built-in shader effects and mesh kinds differ from one object type to another. In the B-rep object, the Normal, Cavity, Occlusion and Oren-Nayar material display styles point at effects called NormalMap, WorldCavityMap, WorldOcclusionMap3 and UVMaterialMap. Its meshes use names like CrossHatchStatic, PolygonEdgeStatic and NormalsStatic. Mesh, SubD and sketch objects use their own spellings for the same ideas. The names should be made consistent across all object types, with no change in what is drawn. Today the inconsistency makes the rendering code hard to follow and easy to get wrong.

In the B-rep object's Render, each ShaderDisplayStyle is mapped to a BuiltInVulkanEffects member through SetAllFacesToMaterial. Phong already uses the plain Phong member. Normal, Cavity, Occlusion and OrenNayerMaterials go through NormalMap, WorldCavityMap, WorldOcclusionMap3 and UVMaterialMap. The mesh update code creates and deletes meshes keyed by MeshTypes members such as CrossHatchStatic, PolygonEdgeStatic, CreateBrepCurveStatic, CreateBrepSilhouetteCurveStatic, ControlPolygonStatic and NormalsStatic. The mesh factory branches on the same members to choose between CreateSilhouetteCurveMeshOfBrep, CreatePolygonEdgeMeshOfBrep, CreateControlPolygonMeshOfBrep, CreateNormalsOfBrepMesh and the cross-hatch builder.

The problem is naming, not behaviour. The shared enums are being renamed so that one concept has one name across the mesh, SubD, sketch and B-rep objects. The other objects used VPGAPhong, PhongShader, CavityShader, CavityDisplay, OcclusionShader and similar names. Once the enum members change, this file no longer compiles against the old names, so every reference here has to follow. That includes both enums, the cross-hatch attribute setup next to the wireframe validation, and the cross-hatch lookup in the picking path that calls GetMeshCollection, falls back to UpdateMeshes, and retries.

I am renaming the references rather than adding aliases or keeping the old members as obsolete duplicates. Two names for one effect is the confusion this work is meant to remove. Aliases would also let new code keep drifting. A straight rename lets the compiler find every remaining use, and it keeps each call site's logic exactly as it is. The conditions on SurfaceInfoDisplay, PolygonPreviewOn, DrawBrepCurves and DrawBrepSilhouetteCurves, and the Validate calls beside them, stay untouched. The mapping of OrenNayerOcclusionShader to BasicColor also stays as it is.

I need to be careful with the Oren-Nayar materials style. Here it goes to its own renamed effect. The mesh object sends that style to a textured shader, and the sketch object uses a separately named Oren-Nayar effect. So I should not fold these into one member on the assumption that they are the same; each call site keeps whatever effect it had, under the new name. The same holds for the mesh keys: the new cross-hatch, control-polygon and normals names have to key the same meshes the old ones did, so that create, delete and lookup still match. That includes the pair of GetMeshCollection calls around UpdateMeshes. If a delete used one name and a create used another, a mesh would leak or never be removed. If any of these enums are saved by name in files or settings, those readers still need a look, because the rename would break loading there. I should also search the other files for leftover uses of the old members.

The rest of the rename reaches other files. The mesh object's sub-object filter options are also being renamed, the sketch mesh kinds get new names, and the command stack change types move from Undo and Redo to move-back and move-forward wording. Those are outside this file, but the build has to pass as a whole.

Tests should pin down that each ShaderDisplayStyle still selects the same effect on a B-rep as before. They should also check that turning cross-hatch, polygon preview, B-rep curves, silhouettes, control polygons and normals on and off creates and removes the right mesh collection. Finally, the cross-hatch picking path should still find its mesh after UpdateMeshes when none exists at first.